The data-access class for the deleted-absences table (PK_FaltasApagada) no longer matches the real table. Its column schema lists the columns in a different order from the one the database now uses. As a result, the index-based typed column accessors such as DataFaltaColumn, Fk_FuncionarioColumn, DataApagadaColumn and Fk_ExpEnvioMunicipioColumn point at positions that no longer match the table.

The class needs to follow the table's current column order again. Anything that relies on column position, such as grids, exports or ordinal reads, should then line up with the database. No public property, column name or type should change.

Today the static schema builder adds the columns in this order: DataFalta, FK_Funcionario, FK_FaltaFuncionario, Funcionario, IDFalta, DataApagada, FK_ExpEnvioMunicipio, PK_FaltasApagada. The typed column properties return Schema.Columns(n) with hard-coded indices that follow that order. DataFaltaColumn is index 0, Fk_FuncionarioColumn is 1, FuncionarioColumn is 3, IDFaltaColumn is 4, DataApagadaColumn is 5 and Fk_ExpEnvioMunicipioColumn is 6. The class is internally consistent. It is the table itself that has a different layout: FK_Funcionario first, then DataFalta and FK_FaltaFuncionario, then FK_ExpEnvioMunicipio and DataApagada, and only after those Funcionario, IDFalta and the key.

The cause is drift between the generated class and the database. Nothing in the class checks the order at run time, so the mismatch stays hidden. It shows up only in code that works by position, which probably includes column-index grids or code that walks Schema.Columns in order. Several sibling DAL classes in the same data layer are also being brought back in line with their tables. Some of those gain columns, such as Despacho, ErroEnvio and an Id key. Some also reorder existing ones, such as FK_Pessoal. So this is part of one resync rather than a local quirk.

I want to regenerate the class so it mirrors the table instead of hand-patching the indices. Keeping the order the class has now and only fixing callers would mean every positional consumer keeps a private translation, and the next regeneration would break it again. It is also tempting to keep the schema order and rewrite only the typed accessors. That would leave Schema.Columns out of step with the table, which is the real defect. I will reorder the column definitions, and move the property blocks and the Columns structure fields to the same sequence so the file reads in table order. Then I will renumber the typed accessors to match. FK_FaltaFuncionario stays at index 2, so Fk_FaltaFuncionarioColumn is unaffected, and PK_FaltasApagada stays last after IDFalta.

The important detail is that the index in each typed accessor must agree with the new add order. The new mapping is Fk_Funcionario 0, DataFalta 1, Fk_FaltaFuncionario 2, Fk_ExpEnvioMunicipio 3, DataApagada 4, Funcionario 5, IDFalta 6. Swapping a property name without swapping its index would quietly return the wrong column's metadata. None of the column names, DbTypes, nullability or the XmlAttribute names change. The string constants in Columns keep their values, and GetColumnValue and SetColumnValue look up by name. So property reads and writes behave exactly as before. Only positional access shifts.

Elsewhere, I still need to look for callers that index Schema.Columns directly or rely on ordinal order, such as data binding, CSV or XML export order, or manual DataReader ordinal reads. Those would change behaviour, and they should now match the table. Code that uses the typed accessors by name needs no edits. The sibling classes need the same treatment, and their new columns need the matching properties.

A test should load the schema and assert the exact sequence of ColumnName values against the table's ordinals. It should also assert that every typed accessor, for example DataApagadaColumn, returns a column whose ColumnName equals the corresponding Columns constant. That check pins the index-to-name mapping against future drift. A round-trip test that saves and reloads a record with values in every nullable column, including DataFalta, DataApagada and FK_ExpEnvioMunicipio, would confirm the name-based accessors still work.